In the co-op reptile popup, the analytics event strings are built by concatenating string literals, such as "Events:" + "EASTER2018_COOP" + ":PayingUser" and "Coop:Start:" + "Paid". This is noisy, makes the full event names harder to read and search for, and looks like dynamic data when it is fixed text. The event strings should be written as plain literals with identical values.

The popup sends several analytics events whose names are assembled by joining constant literals with +. In the paying-user branch it does this for the EASTER2018_COOP and CNY2018_COOP2 unique design events. When entering co-op mode it does the same for "Coop:Start:" followed by "Paid" or "Free", depending on isPaidEntry. Every piece is a constant, so the concatenation adds nothing. It only hides the real event names, and someone grepping for "Coop:Start:Paid" or "Events:CNY2018_COOP2:PayingUser" won't find them.

I'll fold each expression into one literal with exactly the same characters, keeping the colons and case as they are now. The resulting strings must not change, since downstream dashboards probably key on them. I could pull the event names into shared constants, but nothing else in the code suggests a need for that, and a direct literal is the smallest readable fix. The unique-event keys (the first arguments) stay untouched. Behaviour is unchanged. At most, a check should confirm that the values passed to AnalyticsManager match the previous concatenated results character for character.